The customer account statement's line and result record types are declared inside the statement service file, so contract types sit mixed in with service logic. I want them moved to a proper home next to the other shared data shapes, so callers can use them without depending on the service file. Statement behaviour must stay exactly the same.

Today the service file holds two public records before the service class. CustomerStatementLine carries the time, kind, reference number, note, signed amount (debit positive, collection negative) and optional sale id. CustomerStatementDto carries the lines, TotalDebit, TotalCollection and ClosingBalance. The service computes the statement, and when a date range is given it folds earlier movement into one "Opening" row. Its contract types should not live in the implementation file. I take them out of this file and declare them once elsewhere, keeping the same member names, order and types so that positional construction and deconstruction still compile. I also carry over the doc comments. They record rules that are easy to lose: TotalDebit counts only Sale lines, and TotalCollection leaves out Adjustment.

I am only moving the records, not renaming or reshaping them. That keeps every caller that builds or reads them unchanged. It also avoids a second set of DTOs that would need mapping. What I still need to check is the namespace of the new location. If it differs from Pellenex.Application.Services.Parties, this service, its interface, endpoints and tests probably need a using directive. The file's other usings, such as Microsoft.Extensions.Logging, stay as they are. The solution must still build with no duplicate type definitions. Existing statement tests should still pin down the opening-row summary, the totals and the closing balance, with no change to their values.